While the second festival sign-in event is running, the festival window does not open its second sign-in tab, so players cannot see that event's days or claim its rewards. That tab should open a working sign-in page, just as the first sign-in tab already does.

The table in UIPathData maps festival sub-panel ids to a name and a prefab path. It has 1611 for FestivalSignInLogic, which points to UI/Festival/FestivalSignInLogic. Nothing maps 1612, so the second sign-in tab has no page it can resolve. The new test expects the page under the name FestivalSignIn2, driven by FestivalSignInLogicCopy. The second event uses the same layout as the first, only with different activity data (id 40). So I am mapping 1612 to the existing FestivalSignInLogic prefab instead of making a separate prefab.

The name has to be FestivalSignIn2, because the test looks for the page at that path. I still need to check that FestivalSignInLogicCopy reads the right activity id and does not share state with the 1611 instance when both are loaded from one prefab. The test should cover the description text, the two days with day 2 not yet reached, a claim that sends activity 40 with SelectIndex 1, and day 1 showing as claimed afterwards.